The controller code for participant tracking and the vendor login timer has local names that mislead the reader. The main controller resolved from the IoC container is held in a variable called `context`. The login timer's interval, which is a TimeSpan, is held in one called `seconds`. The participant lookup also calls `ToLower()` twice in a row for no reason. Please tidy these spots so the names say what the values are and the redundant call goes away. Behaviour must stay exactly the same: the same join/left tooltips, the same participant reselection, and the same one-minute fallback interval.

Right now, when the participant list changes, the code resolves `IMainController` from `IocContainer.Instance`, casts it to `MainController`, and stores it in a local named `context`. That name suggests a client or data context rather than the controller whose `ViewCore.ShowInfoTooltip` gets called for each joined and dropped participant. In the vendor login timer, `ConfigurationManager.GetTimers().LoginToVendor` goes into `seconds`, but the value is a full TimeSpan. It is compared to `TimeSpan.Zero`, replaced with `TimeSpan.Parse("00:01:00")` when zero, and then assigned to `_loginTimer.Interval`. Calling it "seconds" invites someone to treat it as a count. The reselection of the last chat participant calls `p.URI.ToLower().ToLower()`, and the second call does nothing.

My plan is plain renames: `context` becomes `mainController`, `seconds` becomes `interval`, and the duplicate `ToLower()` is dropped. I considered going further, for example switching to `string.Equals` with `StringComparison.OrdinalIgnoreCase`, or injecting the main controller instead of resolving it through the service locator. Either one could subtly change behaviour (culture-specific lowercasing) or change construction, so I'm keeping this strictly cosmetic. The same kind of cleanup is happening alongside in neighbouring files, with unused casts removed and names like `pm` and `isFound` clarified, so this stays consistent with that.

Edge cases to keep in mind: `SingleOrDefault` still throws if two participants match the lowercased URI, and a null `URI` or `lastParticipantSeleced` still throws. Both are unchanged and outside this cleanup's scope. All uses of each renamed local sit inside one method, so nothing else needs updating. A test, if one is practical, should check three things: a zero `LoginToVendor` still produces a one-minute interval, a non-zero value passes through unchanged, and reselection still matches URIs that differ only in case.